Several misspelled identifiers in the game scripts make the code harder to read and search. In the object pool, the public dictionary that maps pool tags to their queues is spelled "poolDictionar", and its doc comment repeats that spelling. In the zombie AI, distance locals are spelled "disance" and the zombie's own position is held in a confusingly named local. I want these names spelled correctly and made descriptive, with pooling and attack-range behaviour exactly as before.

The object pool builds its tag-to-queue map in Start and reads it in spawnFromPool. Each spawn checks that the tag exists, dequeues an object, activates it, sets its position and rotation, and enqueues it again, so the pool works as a ring. The field is public and misspelled, and the Awake doc comment names it with the same typo. Nothing is broken. The spelling just makes the field awkward to find and to type.

I am renaming the field and every use of it in this class: the construction in Start, the Add in the loop, the ContainsKey guard, and the Dequeue and Enqueue in spawnFromPool. The comment gets the same fix so it still points at a real member. Keeping the old name as an alias would only leave the typo in place. A Dictionary is not serialized by Unity, so renaming it should lose no inspector data. The pools list, which is serialized, keeps its name. Because the field is public, other scripts may reach into it directly. I still need to search the whole project for "poolDictionar" before compiling, though most callers probably go through spawnFromPool.

In the same pass I am fixing the zombie AI locals: "disance" becomes "distance" in each walk and run branch, and in CalculateDistanceToPlayer the local holding transform.position is renamed to "zombiePosition", with "differencez" becoming "differenceZ". These are all locals, so nothing outside that method depends on them. A check afterwards should confirm that the project compiles and that spawning by a known tag still returns a positioned, active object. An unknown tag should still log a warning and return null, and zombies should still switch to attacking at the same range.